In PlayerControl's tap handling after landing, a local variable is named `droneTime`. The comment above it says the value is the seconds between landing and the tap, but the name does not say that. Readers of the force calculation get misled. Rename it so the name describes the value, and leave behaviour unchanged.

The value is computed as stepStart minus groundedTime. The comment above it calls this the seconds between landing and the tap. The value sets the x component of the force direction as 1 plus itself, clamped to be non-negative. It also sets the multiplier as 1 minus its absolute value, with a floor of 0.3. The name `droneTime` is unclear and hides all of this, so I will rename it to `timeSinceLanding` in its declaration and its two uses.

This is a pure rename of a local inside one block, so no other code can refer to it. The clamps, the 0.5 y component and the Mathf.Abs call all stay as they are. The same cleanup of misleading local names probably applies in the mover, GameManager and gesture reader code as well. No new test is needed. Any existing check should still see, for example, a direction of (1.2, 0.5) and a multiplier of 0.8 for a 0.2 s gap, just as the comment says.